When a jornada is loaded, a stored rider name that doesn't match any entry in a position dropdown quietly shows the first rider instead. Retirados, porcentage or lluvia values that don't parse quietly become 0, 100 or 0. Both hide bad data behind plausible-looking results. I want an unknown rider to leave that dropdown empty and an unreadable number to fail visibly, so problems in the saved sessions are noticed. The form setup also builds the circuit dropdown and every carrera/sesion dropdown with the same copied block, and that repetition should go.

Right now `cargarJornada` fills each row through two small helpers. `seleccionar` looks up the stored name with `Items.IndexOf` and clamps the result with `Math.Max(0, ...)`, so a name that isn't in the list selects index 0. `leerNumero` runs `decimal.TryParse` with `NumberStyles.Number` and the invariant culture, and on failure returns a caller-supplied default: 0 for retirados and lluvia, 100 for porcentage. The screen always looks complete, even when the underlying row is wrong. A misspelled rider appears as whoever happens to be first in the list, and if the user saves without noticing, that wrong rider is written back.

I'll drop both helpers and inline the plain behaviour. For the dropdowns, assigning `IndexOf`'s result straight to `SelectedIndex` means a missing name gives -1. A DropDownList combo accepts that and shows no selection, which is exactly the honest "nothing matches" state I want. For the numbers, `decimal.Parse` with `CultureInfo.InvariantCulture` keeps the same culture-independent reading of dots as decimal separators. The single-provider overload uses the Number style, so valid values load just as before, and an unparseable value now throws instead of becoming a default. I considered keeping the helpers and changing their fallback, but a helper whose only job is to swallow failures has no reason to exist once I no longer want them swallowed.

There are edge cases to keep in mind. An empty cell, whether DBNull or an empty string, also turns into a parse exception now. That is probably fine if the dataset always carries these fields, but whether the stored data or its defaults can ever leave them blank still needs a look. Values that parse but fall outside a NumericUpDown's Minimum/Maximum already threw on assignment to `Value` before, and nothing changes there. The saving path also needs checking: with a blank dropdown, `SelectedItem` is null, so however the rows are written back from the combos must not trip over that.

The second part is in `InitializeComponent`. The circuit combo and the two per-row combos each repeat the same six steps: create, name, set DropDownList style, locate, size at height 24, then add to `Controls`. The file already has `etiqueta` and `numero` helpers for labels and numeric boxes, so a matching factory taking name, x, y and width fits that pattern. The control names stay exactly as they are ("cmbCircuito", "carrera" + n, "sesion" + n), and so do positions and widths, so nothing that finds controls by name or layout moves. The circuit combo's `SelectedIndexChanged` handler now gets attached after the control is added rather than before. No items exist yet at that point, so no event fires in between.

`txtTiempo` boxes keep their own construction because they differ in type and properties. I'll leave them alone rather than widen the helper.

A test should load a jornada whose carrera row names a rider absent from the list and assert that the corresponding dropdown's `SelectedIndex` is -1, not 0. It should load valid values such as "3" or "87.5" and check they land in the numeric controls unchanged, and it should feed a non-numeric retirados value and expect an exception instead of a silent 0. A quick check that the form still exposes combos named "carrera1" and "sesion1" with DropDownList style would pin down the construction refactor.